The shop tests cover only one path: a member buys a drink with coins, and a gold-priced item is refused with the shortage window. Two other parts of the shop have no end-to-end coverage. One is exchanging gold for coins, including what happens when the member has too little gold and moves on to the gold packs. The other is collecting a waiting gift from the IAP shop on My Page. I want tests for both, so that regressions in these flows and their server calls are caught. The setup that every test repeats should not be copied.

Today ShopTests implements IDisposable, creates its own GameSession in a field and disposes it by hand. It has a single fact, MemberBuysADrinkAndTooLittleGoldOpensTheShortageWindow. That fact launches as a member, logs in, closes the news dialog, goes to the town tab and opens the shop before it reaches the Other items list. I want two more scenarios. Both need a launched, logged-in member, and one of them needs exactly the same route into the town shop.

Rather than keep the per-class session and Dispose, I'll derive from GameTest. It probably supplies the protected _game session and its cleanup, so the class no longer owns that lifetime. Its existing uses of _game should carry over unchanged, but I still need to check that the base class exposes the field under that name and disposes it. The launch-to-shop steps move into an OpenTownShop helper. The drink test calls it, and so does the new exchange test. The IAP gift test doesn't go through the town at all. It taps /MyPageMainScene/_iAPButton straight from My Page, so it does its own launch, login and news-close and leaves the helper alone.

For the exchange flow I add a path constant for the ShopExchangeGoldScene list rows, next to the existing Rows and Buttons constants. The test opens _ExchangeGold and taps the first row's exchange button. It checks that the confirm window shows shop_exchange_gold_confirm_title, and confirms with buttonPrefab01. Then it waits for the server log to show the POST to /api/shop/exchange/gold with gold_exchange_id 1. After that the same window has to switch to shop_exchange_gold_result_title, and it is dismissed with buttonPrefab00. Checking the request body, not just the screen, is what proves the exchange really reached the server.

The edge case I care about is the second row. Its 100 gold costs more than the 40 the member has left after the first exchange. That has to open CoinGoldShortageWindow instead of another confirm, and its Yes button leads to ShopPurchaseGoldWindow. From there I tap the first gold pack's buy button. In this test setup the pack's billing answers cancelled, and the client must treat that as nothing to do. So after the tap I assert two things. The screen has returned to a state where that buy button can be tapped again, meaning the packs are still shown. And the server log contains neither gold_exchange_id 2 nor any /api/market/purchase call. Those two negatives pin the shortage check and the cancelled purchase: a refused exchange or a cancelled pack must not send a request.

The gift test taps the IAP button and waits for POST /api/usi_list. It then taps the first TextListItem in the shop list and waits for POST /api/receive_iap_gift with uid 1, shop_iap_id "1" and grant_day "1". The final check is the dialog body. Instead of hard-coding the text, I build it from GameSession.Data("iapshop/list.json"): the first iap entry's short_explanation, prefixed with [440000]. That ties the assertion to the data the server actually serves, so editing the list doesn't break the test for no reason.

Nothing else needs to change, except confirming that GameTest exists with the shape I expect. I also update the class summary so it names all three flows: buying, exchanging gold, and the IAP gift.